The UI test setup on Linux under Mono has a problem when the test machine has no Desktop folder. The file dialog then opens on a folder that does not exist and rejects every selection, so dialog-driven tests fail. The tests should run on machines with no Desktop folder.

The setup in the Ui module writes a fake opener script and puts it on PATH. It deletes the app config file so each run starts fresh, and points PDFConverter.Config.ConvertOutputFolder at an "out" folder under Work. Because the config is deleted, the app has no remembered last folder. Mono's file dialog then falls back to the Desktop. On CI images and headless boxes that folder often doesn't exist, and the dialog refuses every pick while it is missing. This is a Mono quirk, not an app bug, so I'd rather not touch the app's dialog code.

The simplest fix is for setup to create the Desktop folder, found through Environment.GetFolderPath with SpecialFolder.DesktopDirectory. Directory.CreateDirectory does nothing if the folder is already there, so existing machines are unaffected. I'll put it before the config delete, with a comment saying why. A test should check that a file chosen through the dialog is accepted on a clean home directory.